In this UI test fixture, the steps that open a tab and switch to a target or to data search move on straight away, before the selected tab's grid has any rows. The next step, or the closing window, can then race a table that is still loading. Each table should finish loading first so the recorded state is stable.

The fixture opens "要闻" and switches it to target 203 ("鸡蛋日度价格"). It records the resulting tab as TabAfterTarget. Then it opens "公告", switches it to data search on the 生猪周度价格 path, and records TabAfterDataSearch. After that it captures NoticeUrl and the window closes. Nothing waits for the newly selected tab's grid to fill. A load can still be running when the next open begins or when the window is torn down. That probably makes the test flaky, or lets background loading hit a disposed form.

The session helper already has WaitForRows(TabPage). It polls through ClientSession.WaitFor until Grid(tab).Rows.Count is greater than zero, but it is private. I plan to make it internal and call it after each switch. I fetch the current tab on the UI thread with run.Ui(() => tabs.SelectedTab) rather than touching the control from the test thread. A failing test should pin down that both tables have rows before the next step.